Saving or loading a proposal whose document type is neither an alteration, a policy nor a quotation crashes. Its suspense, status and related figures should be read from its own issue-count-one record, the same as for policies and quotations.

Right now docObjForSuspense starts out null. For an alteration it is filled from the base document's issue-count-one record. For a policy or quotation it comes from docObj.GetDocOnIssueCountOne(command). Any other document type, such as a plain proposal, falls through both branches and the variable stays null. Later code reads PolicyHoldFlag and does a status lookup through it, and that throws a null reference. The comment above the branch already describes this hole.

The simplest fix is to turn the policy-or-quotation test into a plain else. Then every non-alteration document uses its own issue-count-one record, and the alteration path stays as it is. I could instead add a null guard at each later use, but that would quietly drop the suspense and status values instead of loading them. I also need to rewrite the comment so it no longer describes the crash. One thing still to check is that GetDocOnIssueCountOne returns something usable for a proposal that has only one issue. A test should save a proposal-type document and confirm it does not throw and that its hold flag and status come back filled.